The daily gift script works, but it is awkward to read and maintain. The coroutine that fetches the current time is named with a typo ("Intenet"), and the spin logic and its button argument are named "Spine" rather than "Spin", which hides what they do. The waits are also inconsistently written with the full UnityEngine namespace prefix, adding clutter. Please tidy the naming and these wait expressions so the script reads clearly. The daily gift flow, the wheel animation, the spin timing and the recorded "dailytime" value must behave exactly as they do now.

This script drives the daily gift wheel. When StaticScript.firstOpen is false it shows the loader and starts the coroutine GetIntenet. That coroutine fetches the time, and any request error just hides the loader. A later coroutine waits for StaticScript.isEndLoading, shows objDailyGift, fills in the gift labels and pops six children in with iTween. ButtonSpin(GameObject btnSpine) stores "dailytime" in PlayerPrefs, hides the button, picks a slot with Random.Range(0, 5) and starts the coroutine Spine. Spine steps the highlight around lstDaily, blinks the winner, plays sound 19 and then scales the children back out.

Nothing here is broken. The names are the problem. "Intenet" is a typo, and the name does not say that the coroutine gets the time. "Spine" and "btnSpine" read like an anatomy term when they mean a spin. A reader meeting ButtonSpin next to Spine could easily wonder whether these are two separate features. The WaitUntil and WaitForSeconds calls are fully qualified with UnityEngine even though the class is a MonoBehaviour. The unqualified Random.Range already resolves to Unity's Random, so the UnityEngine namespace is probably imported already and the prefix is just noise.

I plan to rename GetIntenet to GetInternetTime, Spine to Spin, and the btnSpine parameter to btnSpin. I will also drop the UnityEngine prefix from every WaitUntil and WaitForSeconds in the file. I am deliberately leaving ButtonSpin alone. It is public and is most likely wired to a button OnClick in the editor, and renaming it there would break the binding without any error at compile time. Renaming a parameter does not affect that binding. GetIntenet and Spine are private and are started with direct method calls rather than string names, so renaming them only touches the call sites in this file. I will still search the project for any string-based StartCoroutine or SendMessage that uses the old names, just in case.

The one real risk is in removing the namespace prefix. If the project defines its own type called WaitForSeconds or WaitUntil, or if this file imports a namespace that contains one, the short name could become ambiguous or bind to the wrong type. The prefix might have been there for that reason. I need to check the usings at the top of the file and search the project for those type names before I drop it. If there is a clash, I will keep the qualification. Local names such as _count, _time and the gift arrays keep their behaviour.

Since this is purely a renaming, the test should show that nothing observable changes. On a non-first open, the loader should still appear, and after loading ends the wheel should pop in with the correct gift labels. Pressing spin should still hide the button and write today's date to "dailytime" in the d/M/yyyy format. The highlight should still speed up and stop on the chosen slot, the sound should play, and the panel should scale out. I also want to confirm that the button's OnClick still reaches ButtonSpin with its GameObject argument.